When a proxy runs against a local object, a call to a method whose name is overloaded on the local type (for example a subclass that adds Hello(string) next to Hello()) fails or picks the wrong overload. Local calls should reach the exact overload the proxy method declares.

In the local branch, the dispatcher takes the calling MethodInfo and looks it up again on localObject.GetType() with GetMethod(method.Name). That matches by name only, so when the local type has several public overloads with that name, reflection raises an ambiguity error rather than choosing one. A subclass such as one adding Hello(string) to a Calc with Hello() breaks a plain Hello() call. The same problem exists in CallMethod(Type, string), which resolves _methodName with no signature at all.

I will pass the parameter types of the calling method, taken from method.GetParameters(), to GetMethod. CallMethod(Type, string) only ever invokes with null arguments, so there I ask for the parameterless overload with Type.EmptyTypes. The null check and the DispatcherException stay as they are for a genuine miss. A test should wrap an object that has the extra overload and assert that calling Hello() through the proxy returns "hello ".